When macros are added, edited or deleted in the ProjectX manager, the Project2 manager ribbon is never updated. Every ribbon call is compiled out because CynoDor.Project2 was not in the build. That project now builds, so macro changes should show up on the ribbon.

Today the code that adds a macro wraps its ManagerRibbonBl call in a PROJECT2 guard. The matching using for CynoDor.Project2.ManagerRibbon is wrapped the same way. The comment marks this as item 042: CynoDor.Project2 was not in the build yet. Unless PROJECT2 is defined, the try block is empty. AddMacro(newMacro, this.Group) never runs, and the new macro only lands in the list. The sibling view models do the same with AddMacro, RemoveMacro and RefreshMacro, and another file guards its using CynoDor.Project2.

Now that the project is in the build, I am deleting the guards and keeping the calls as they are. I am not defining PROJECT2 in the build settings, because that would leave dead conditionals around. I am removing them in every file that has one, so all of them compile against the real assembly. The surrounding try/catch stays, so ribbon errors are shown and swallowed and do not stop the macro being added to the list. That also probably needs a project reference to CynoDor.Project2, which still needs a check. A test should check three things: adding a macro puts it on the ribbon under its group, or with a null group when it has none; a deleted macro is removed; and a ribbon failure still leaves the macro in the list.